The shared constants carry enum members that nothing uses anymore: InventoryStatusEnum.Deleted, BulkTerminalDetailsRecordStatus.NotValid, and SystemUserType.Admin and BankUser. They make it look as if these states and user kinds are still supported, and they invite new code to depend on them. The constants should list only the values the system actually produces or handles, so the set of states and user types is clear.

In the Common.Constants namespace, InventoryStatusEnum has Active = 1 and Deleted = 2. BulkTerminalDetailsRecordStatus includes NotValid = 3 between Validated = 2 and Processing = 20. SystemUserType is an implicitly numbered enum of Admin, BankUser and Terminal. The plan is to drop Deleted, NotValid, Admin and BankUser and leave everything else alone. I could mark them [Obsolete] for a softer transition, but the goal is a set that shows only real states, and a hard removal makes the compiler list every remaining reference.

The risky case is SystemUserType. It has no explicit values, so Terminal changes from 2 to 0. Anything stored or sent as an integer, or any comparison or cast against 2, would probably change meaning, so I still need to check persistence and serialization for it, or pin Terminal = 2. The other enums keep their remaining explicit values. Code that used the removed members needs updating elsewhere. A test should assert that the remaining members keep the stored numeric values the code relies on, especially SystemUserType.Terminal.